Several play-test classes each carry their own copy of the same helpers: the key chord that toggles the cheat menu, a loop that runs frames until a condition holds or time runs out, and code that points the hero's aim at a target. The copies have drifted. One stores the chord as a pipe-joined string, one aims using a 3D direction while another uses the ground plane and can strafe, and one wait returns a result while the others assert. These helpers should live once on the test session, so every test behaves the same and new tests can use them directly.

In this test class the helpers are private. `CheatKeys` is one string with the six input steps (Reload down, Melee down, a frame, Melee up, Reload up, a frame) joined by '|', and every test splits it before passing it to `Do`. `Until` runs `frames 1` up to `seconds * 30` times, stopping early once the condition holds, and then asserts on the condition. `AimAt` takes the 3D vector from the hero to the target, normalizes it, and sends its x and z as the aim axes. A null target is a no-op that returns true, so it can sit inside a `&&` condition. At least two other test classes have their own versions of these helpers, and they do not match.

The mismatch is the real problem. Another class normalizes the direction on the XZ plane and can also strafe around the target. The perks class's `Until` returns a bool without asserting, because one of its callers needs to know whether the wait succeeded. The aim here is 3D. If the target and the hero stand at different heights, the x and z components are shorter than a unit vector on the ground, so this file's aim input is probably a little weaker than the others'. That is a small difference, but it is the kind that makes tests flaky in one class and not in another.

I am moving the helpers onto `Session`, since every test already has one and `Do` is an instance method there. The chord becomes a public static string array, so callers pass `Session.CheatKeys` straight to `Do` with no split. The wait comes in two forms: `RunUntil` returns whether the condition held, and `Until` asserts on that result. The perks class keeps its non-asserting use through `RunUntil`, and everyone else gets the assert. For aiming I keep the planar version with the optional `strafe` flag, since it is the more complete one. It reads hero 0 from `HeroesManager`, because `Session` has no `Hero` property of its own. I chose this over a static helper class so that calls read as `session.Until(...)` and the session argument stops repeating.

In this file, `AimNearest` now calls `session.AimAt` with the nearest alive zombie's transform, or null when there is none. It still returns true in that case, so the kill loops keep running frames while the wave refills. The boss test aims at `fat.transform` for as long as the boss lives. When it dies, the transform still exists, so aiming stays harmless until `IsAlive` goes false. Every `PlayTests.Started("Survival")` chain switches to `Do(Session.CheatKeys)`. The timeouts stay as they are: 20, 15, 30, 90, 60 and 12 seconds.

The wave test has side effects inside its condition. It accumulates `drawn` and `seen` on every evaluation, and `RunUntil` evaluates the condition once more after the loop. The old `Until` did the same, so the count of evaluations does not change. The other classes need the same replacement, including the perks class, whose old `Until` callers have to move to `RunUntil`. I should also check whether `Func`, `Transform` and `FormattableString` are still needed in each file's usings once the helpers are gone.

No new test is needed. The existing facts are the check: the new-weapon kills, the arena unit drops, the fat zombie kill, the wave labels, and the fissures. They should all pass with the shared helpers. Anything that now fails would point to a difference in aiming between the 3D and planar versions.